The test base classes each carry their own copy of the same scene helpers. The UI, service and race-flow fixtures each define their own way to build a screen inactive, wire it and show it, to make tab sets, to add prefabs to the prefab provider, to read toasts, and to reach the user data. The copies have drifted in signature and behaviour. The shop tests also have to carry a toaster field only to read toasts back. I want one shared set of these helpers that every test fixture uses, so that a screen or toast check reads the same way in every suite.

Today UiTest builds a screen with its own Build<T>: a new inactive GameObject, Scenes.Wire, an optional setter, then activation. ServiceTest does nearly the same with Inactive<T>, but never activates. RaceFlowTest has another "wired and then shown" helper. Each base also declares its own User property. UiTest and ServiceTest each define Tabs and Shown. UiTest's Tabs returns a fresh DCTab. ServiceTest's Tabs fills an existing one with inactive children. UiTest has an AddPrefabs that concatenates onto PrefabProvider.Instance.prefabs, and ServiceTest repeats that concatenation inline. UiTest's Ui(...) sets up the GameObjectProvider and hands back ToasterMessage.Instance. That is why ShopTests keeps a toaster field and passes it to every Toasts call.

The cause is plain: every fixture grew its own copy, and none sits at the GameTest or Scenes level. My plan is to move building into Scenes. Scenes.Open<T>(name, set, show) keeps the inactive-wire-configure order, because OnEnable must run only after the parts are assigned. The optional flag leaves the object inactive for the credit shop case, which starts the screen through provider.StartupObject. Scenes.AddPrefabs replaces both prefab concatenations. Scenes.Hidden gives the inactive cover object. Toasts() drops its parameter, since the toaster is a singleton anyway. User, Tabs, Shown and Open<T>() leave UiTest, so they probably belong on GameTest, where every fixture can see them. I need to check that they land there and that RaceFlowTest's callers still compile.

I could have kept the helpers on UiTest and made ServiceTest derive from it. But ServiceTest and RaceFlowTest do not share UiTest's concerns, such as the back key or the recording scene object. A deeper hierarchy would only move the duplication around. Putting scene-building on Scenes matches how the tests already use Scenes.Wire, Scenes.Prefab and Scenes.StartGame. Ui() shrinks to Provider(), which only installs the named-object provider. The toaster no longer needs to pass through it.

The edge cases are in the merges. The two Toasts versions differ. UiTest reads MsgSimpleText texts. ServiceTest reads every Text under the toaster and returns an array. ShopTests asserts Assert.Single on the result, so if the shared version collects every Text, a toast prefab with more than one Text would break that count. I need to pick the reading that keeps the shop assertions and the service assertions true together. Tabs needs both shapes: Tabs(6) must return a new DCTab for ShopTests, and Tabs(2, s.shopTab) must fill an existing tab for the credit shop. Whether the service version's inactive, parented children stay that way matters to Shown. ServiceTest also stops calling PlayGamesPlatform.Instance.SignOut in its constructor. I should confirm that sign-out still happens somewhere the sign-in tests rely on, or that those tests now do it themselves.

Other files follow. UiJobTests moves to Provider() and Scenes.Open. ServiceJobTests builds the credit shop through Scenes.Open with the show flag off. RaceFlowTest loses its local helpers. ShownToast and Answer disappear from their old bases, so any callers need the shared versions. In ShopTests I drop the toaster field and switch each Build to Scenes.Open, Ui to Provider, AddPrefabs to Scenes.AddPrefabs and Toasts(toaster) to Toasts().

The existing tests are what should pin this down: the shop free-use flow still yields exactly one toast, the upgrade refusal still shows "buyMsg", the credit shop stays inactive until StartupObject runs, and tab indexes read through Shown are unchanged. If Scenes.Open with showing on ever activated before the setter ran, the shop's infoSlot and showcase wiring would fail at once. That makes these tests a good guard on the ordering.